Recalling a saved voucher does not restore its issue type and purpose. The recall matches items by the names SystemName, Text, Description, Type and PurposeTypeId. IssueTypeItem and PurposeItem expose their values only as IssueTypeId, IssueTypeName and PurposeName, so nothing matches and the selections come back empty. Recalled vouchers should reselect their saved type and purpose.

IssueTypeItem holds only IssueTypeId and IssueTypeName. PurposeItem holds PurposeName, IssueTypeId and the from/to categories. The voucher recall probably looks items up by property name, matching purposes on SystemName, Text or Description and types on Type or PurposeTypeId, so these classes give it nothing to match. A saved voucher stores the purpose trimmed and in upper case. That means SystemName has to be the upper-cased PurposeName, and AppUtils.SafeToUpper should also cope with a Nothing name. Whether it trims still needs a look, because the saved value is trimmed.

I am adding read-only alias properties instead of renaming the fields, because other code binds to IssueTypeId and PurposeName and has to keep working. Text and Description return PurposeName unchanged. Type and PurposeTypeId both return IssueTypeId, and IssueTypeItem gets the same Type so that the type and purpose agree. The sales lists get aliases of their own under other names: Code, SalesPurposeId, Name and BillCategory. A test should save a voucher whose purpose has mixed case and trailing spaces, recall it, and check that both the type and the purpose are selected again.